Our track tests cover chunk pooling and streaming, but two areas have no coverage. The first is cave chunks. Nothing checks that a cave laid after an open stretch gets a ceiling, much heavier geometry, an entrance item and lamps that light its sidewalls every so often. The second is the editor tooling. Nothing checks that a saved segment can be restored through its editor component and a chunk marked up with a start arrow, waypoint markers and a track preview. Either could break quietly. We want tests that would fail if caves or the editor round-trip stop working.

The existing tests in this class build a TrackPath from a generator in the "InGame" scene, add chunks and check pooling and streaming. Nothing drives a cave segment through the path, and nothing touches the editor behaviours. Both of those build a lot of state: sidewall meshes with ceilings, entrance items and lamp colours for caves, and child GameObjects and preview meshes for the editor. Those are the parts that regress silently, so I am adding two tests.

For caves, I need the path to lay a cave right after an open chunk, so the entrance logic fires. I don't want to depend on the random segment choice of the real generator. I'll write a small private TrackGenerator subclass that always returns the first segment of the GROUP_NORMAL / SUBGROUP_ICY_CAVES group from GetNextSegment. The path is then one AddStraightChunk of 100 plus one AddChunk, with CreateItemsInQueue(999) to flush the item queue. After that I assert four things. sidewallMeshGenerator.hasCeiling is true on the cave chunk. The cave's mesh has more than twice the vertices of the open chunk's. An item with itemId "caveentrance" is present. The interpolated waypoints' sidewallColor values include both red 255 and red 128, so lamps are lit at some points and dimmed at others. I avoid exact vertex counts or lamp spacing because those are tuning values, not behaviour.

For the editor, I'll read FlatCurve.bytes from the easy frozen-lane folder under Resources.Folder. I create the GameObject inactive and set encodedData via StringUtil.EncodeTo64 before activating it, so any activation hooks see the data. Then I call SegmentSerializationCache.InitSegmentGeneratorEditor. The restored generator should be a SegmentSequence, so Assert.IsType both checks that and gives me its chunks. I take the first chunk and initialise it with Init(8) and InitPosition at the origin before handing it to TrackChunkEditorBehavior.InitFromChunk. I'm guessing the editor behaviour expects positioned waypoints, so this order matters.

The editor assertions pin the structure other tools probably rely on. There is a "Start Position" child carrying an ArrowEditorBehavior. There is a "Waypoints" child with one entry per waypoint. "Waypoints/Waypoint-2" has a localPosition equal to waypoints[2].position, which covers both naming and placement. I also call the static DrawTrack with a null first mesh argument and a fresh MeshBuilder, and expect a non-empty preview mesh. That confirms the preview path tolerates a missing argument. Finally PlayerLoop.Errors must be empty, to catch exceptions logged from Awake or Start that wouldn't otherwise fail the test.

Edge cases to keep in mind: FlatCurve needs at least three waypoints for the index-2 check. I believe it does, but that file should get a look. The icy-caves group must be non-empty. No production code changes are needed, only these tests and the helper class.